The description provider callbacks in the Redundant OPC settings code still take their `adapter` argument as the concrete `PropertyAdapterBase`. The description-provider contract is moving to the `IPropertyAdapter` interface, so these handlers no longer match it. The Address Overview handlers are moving the same way. Any adapter that implements the interface but does not derive from the base class cannot be passed to them. The Redundant OPC callbacks should accept any `IPropertyAdapter`, so they keep registering and working. The labels, tooltips and detailed texts they produce must stay exactly as they are.

The Redundant OPC business logic has a family of private description provider callbacks. They cover the enable-redundancy checkbox, the redundant partner combo box, the IP address, redundancy port and server-to-server port text boxes, the server-to-server interface combo box, and the display, update and copy-settings-to-redundancy-partners buttons. Each one takes an adapter, an `ICommand` and three `out MultiLanguageString` parameters. It fills `simpleDescription` from a `RedundantOpcResource` key such as "RedOpc_EnableRedundancy" or "RedOpc_Update", and fills the detailed description and tooltip beside it. Today every one of them types its first parameter as `PropertyAdapterBase`.

The need comes from the description-provider contract. It is probably a delegate that these methods are passed to when the property adapters are built, and it is moving to `IPropertyAdapter` for the adapter argument. The Address Overview callbacks, such as `DescriptionProviderInputCheckboxCallback` and `DescriptionProviderRackSlotNoCheckbox`, are being retyped the same way. If I leave the Redundant OPC handlers on the concrete type, they stop matching the delegate. C# parameter contravariance lets a method taking a less derived type bind to a delegate expecting a more derived one. It does not work in the direction needed here, so binding fails wherever these methods are used as the provider. I should still confirm where each callback is hooked up and that nothing else in this file calls them with a `PropertyAdapterBase`-typed expectation.

I am choosing to retype only the parameter and keep everything else. I could instead keep `PropertyAdapterBase` and add thin wrapper lambdas that cast the interface back to the base class. That would add a cast that can fail at runtime, and it would keep the concrete coupling that the contract is trying to remove. I could also merge the nine callbacks into one table-driven provider, but that is a separate refactor with its own risk. The smallest faithful change is to give each method the new signature and leave its body alone.

The main edge case is whether any body touches members that exist only on `PropertyAdapterBase`. The description logic I know of builds `MultiLanguageString` instances from resource keys, so the adapter is probably unused or only used through members the interface also exposes. I still need to read each body to the end before relying on that. If one does use a base-only member, I would prefer widening the interface to adding a cast. A null adapter behaves the same as before, since the parameter type does not change nullability.

Beyond this file, the delegate or interface that declares the provider signature has to change in step, along with every other module that supplies these callbacks. The Address Overview module is one of them, and there are probably more. I should search the solution for remaining `PropertyAdapterBase adapter, ICommand command` signatures so none are left behind. Any test doubles that fake a description provider need the same update.

A test should pin down that each Redundant OPC property adapter still produces the same simple description keys after the change. For example, the IP address text box should still resolve "RedOpc_IPAddress" and the display button "RedOpc_Display". The detailed description and tooltip outputs should also stay as they are. The test should also call a callback through the provider with an `IPropertyAdapter` that is not a `PropertyAdapterBase`, such as a mock. That proves the handlers no longer depend on the concrete class.